When an analog input's decimal places are changed, the setpoint and PV decimals are written to the loop whose number matches the input, not to the loop that actually reads that input as its PV. If loop 1 reads AI3, its entries 40970 and 12384 should get the decimals, not 40972.

Inside the inner loop I scan `elencoIndirizziPV` with `j` to find which loop uses `addr` as its PV. The match works, but the key I then build uses `i`, the input's own index, not `j`. For the setpoint that key is 40970 + i, or 5120 + (i - 10) for indices of 10 and up. For the PV it is 12384 + i. So a remapped input updates the wrong loop's setpoint and PV decimals. They only come out right when the input number equals the loop number. The fix is to use `j` in the `< 10` branch and in all three key computations. I also make `j` a `uint`, the same as the other operands, so the sums add up without mixing signed and unsigned types.

I keep the search itself as it is. A test should set up a 2850 with mix 2 and swap the PV addresses in record 101 so that loop 1 reads AI3 (12290). Then it sets Dp = 2 on AI3 and saves. It checks that 40970;2 and 12384;2 appear and that 40972;2 does not.